When a level's hired friend leader joins a fight through CardTeamWindow.OpenHire, the team type it uses, CrystalMain, is a separate TeamType value. The hire reads its team as the normal team, so the two end up out of step. CrystalMain should mean the same team as Normal, so the hired leader fights in the team the hire reads.

Today CrystalMain sits in the TeamType enum as a plain member between Common and Custom2. It gets its own numeric value, different from Normal. The hire path reads the team as Normal, so whatever is stored or looked up under CrystalMain is a different slot, and the hired leader's team does not line up with what the hire expects. I want to make CrystalMain an alias, CrystalMain = Normal, placed next to the existing Team_Arena = Arena alias. That keeps the name for callers and gives it the same value.

I could instead rewrite every use of CrystalMain to Normal. The alias is less invasive, and the enum already follows that pattern. Taking CrystalMain out of the sequential list shifts the implicit values of every member after it by one. Anything that stores these values numerically or sends them to the server probably needs a look. A switch or dictionary keyed on both Normal and CrystalMain would now have duplicate keys and must be checked. A test should pin down that TeamType.CrystalMain equals TeamType.Normal, and that the values of the members after it are what callers expect.